The four-player normal mode ("normal4") is missing from the card game mode tests, so nothing plays it through a settlement and the continue button into a second hand. It needs the same coverage as the other modes, because seat handling across hands is easy to break.

The tests keep a `Modes` table of (mode, continue button, seconds), and every entry presses "btn_jiesuan_continueGame". "normal4" has no entry. Adding it there, instead of writing a separate test, keeps it on the same path as the other modes. In the settlement code, `listSeat` only ever has seats appended, from `gameWin.seat1` onward. Table rows are filled in list order and null seats are skipped. So on the second hand the list probably still holds the first hand's seats, and the rows come out wrong. I'll clear `listSeat` before the seats are appended and drop the comment claiming it is only appended to. That way a seat that is null in a later hand can't leave a stale row behind, and later seats still move up one row.

The summary says the seconds are the frame time "its two hands take", which isn't quite right. It is the time the mode is given, running past the point where its second hand is called, so I'll reword it. For "normal4" I'll budget 120. A mode test for it should pin down that it gets through the continue button into a second hand and settles again. That is the case the stale `listSeat` would probably have broken.